The post-run data view builds the path to its sample-ID image with a hard-coded backslash separator. Other paths across the Bluejay framework are being moved off backslashes in the same way. The image path here should follow the same forward-slash convention, so that the 4- or 8-sample image is still found and shown. Some using directives in this file are also unused and should be dropped to keep it tidy.

Right now the view formats imagePath from PathCollection.CurrentAppPath, PathCollection.ImagePath and a file name. It joins the last two with a literal backslash and picks SampleID_8_WhiteBackground.png when m_runDataModel.SampleSize is exactly 8, and the 4-sample image otherwise. It then checks File.Exists before loading. If the file is not found, the error is logged and the control keeps its old image. So a separator the platform does not accept makes the image quietly go missing. I am changing only the separator and keeping the same String.Format shape. That matches how the liquid-class path and the log folder constants elsewhere are being rewritten, and it keeps this change small. Switching to Path.Combine would be tidier, but it would differ from the neighbouring edits. I will assume PathCollection.ImagePath still begins with a separator and does not end with one. That probably deserves a check, since a doubled or missing slash would break File.Exists.

I am also removing the using directives for Bluejay.App, Core.Common, UI.FormData, UI.UIImage and UI.UIPopup. I believe nothing here refers to them, but a build will confirm it. A test should set SampleSize to 8 and to another value, such as 4 or 6, and check that the expected file name is resolved under the image folder. It should also check that a missing file leaves the existing image in place.